Several test classes each build their own copy of the same scene fixtures: a music manager tagged Audio, a player on foot, a hazard, and a continue screen. These copies have drifted apart slightly. I want one shared version of each, so every test sets up the same way and a fixture only needs fixing once.

Today LevelTests has a private Music() helper. It makes a MusicManager tagged "Audio" and points musicSource at a separate AudioSource created by Scenes.Sound("Music"). StageEndTests and StageScreenTests each build their own variant. In one, the music source sits on the manager itself and there is an sfxSource and a background clip. Another adds a background clip but has no sfxSource. LevelTests sets neither. The setup a test gets depends on which file it lives in. The Scenes helper class already holds shared builders like Panel, Text and Sound, so that is the natural place for these fixtures. I'm not adding yet another per-class helper.

In LevelTests I delete the local Music() and call the shared Scenes.Music() in both places. Nothing else in the file changes. The new fixture puts musicSource on the manager and sets a background clip. The J39 scene-exit test uses stopMusic, and the scene-change test builds a music manager too. I still need to check that these tests don't rely on musicSource being its own GameObject. Their assertions should hold as they did before.